Most of the game event classes under ServiceApi.Game are empty. Code that raises them cannot pass along what happened, such as the game info that finished downloading, the pushed game error, the start or end data for SoltaLin, SooFun and Sud games, or a notice and its type. Handlers cannot read any of it either. Each event should carry its payload: constructible with the data, or bare as before, and readable through properties. PushGameNoticeEvent's type should be the real notice enum, not a string. Several placeholder classes here have no use and should go.

Right now the nested classes in ServiceApi.Game are mostly bare declarations. DataSyncRequest, DownLoadGameFinish, GameError, SetGameEvent, SudGameStartEvent, ShowVisitingCard and many others have no members at all, so they can only be created empty. A few have some properties. EnterSubChannel has ChannelId and IsSoltaLinVoiceRoom, ToGamePushGame has IsObserver, SoltaLinLoadInfoCacheEvent has LoadInfo, and UpdateGameResource has IsSuccess, RemainSize and TotalSize. PushGameNoticeEvent has m_data and m_type, but m_type is a string. Code that wants to publish these events with a payload has nowhere to put it.

For each event that gains a payload I will give it a parameterless constructor, so that anything creating it with no arguments still compiles. I will also add a constructor that takes the payload and stores it in a get/set property. I will follow the pattern used in the Community, InterProcess, User.Event and Nobility event classes that are changing alongside. One argument goes into m_data. Several arguments go into m_data, m_data2 and so on. I thought about writing richer, hand-named models, but matching the convention already used in those other namespaces keeps every event consistent.

Some property names break that default and follow what the calling code probably reads. DownLoadGameFinish, DownLoadGameByOtherProcessFinish and the update-resource event use Bean. SoltaLinStartEvent and SudGameStartEvent use Data. SetGameEvent needs four constructors, for GameInfo, SoltaLinStartLoad, SooFunGameStartLoad and SudGameStartLoad, each writing its own property: m_data, LukData, SooFunData or SudData. ToGamePushGame takes a PushGame, a bool and a string into m_data, SyncAll and m_data3; why the numbering skips m_data2 there is unclear. I am keeping the names the callers expect. The exact spelling matters, because handlers bind to these property names.

PushGameNoticeEvent changes its m_type from string to GamePb.GameNoticeType and gains a (type, data) constructor. This is a breaking change. Any code that assigns or compares m_type as a string needs a look. I am also deleting PushGamePlayerDeviceEvent, the two QuerryCanSpeakInGame events, QuerryIsFollow, QuerryIsFollowRes, ReturnGameLobbyEvent and SelfPlayingGameStatusEvent. Before I do, I have to check that nothing in the project still references them, and that they are not expected to be defined somewhere else under the same name.

One edge case needs care. Where a class already has properties, the new constructor does not fill them. EnterSubChannel(string, bool) sets m_data and m_data2, not ChannelId or IsSoltaLinVoiceRoom. SoltaLinLoadInfoCacheEvent(bean) sets m_data, not LoadInfo. UpdateGameResource(bean) sets Bean, and ToGamePushGame leaves IsObserver alone. Each handler should be checked to see which property it actually reads, so no one reads the wrong one. Generic types also need to match what callers pass: List<long> for GamePullListCallbackEvent, and the TaldaTix and GamePb message types elsewhere.

A test should build each event through its payload constructor and confirm the value comes back through the intended property. That means Bean for DownLoadGameFinish and DownLoadGameByOtherProcessFinish, Data for SudGameStartEvent, and the right one of the four SetGameEvent properties for each overload. It should also check that the parameterless constructor leaves every property at its default, that PushGameNoticeEvent round-trips an enum value in m_type, and that the project still compiles now that the unused classes are gone.